The dino's chase logic is moving to a new component type, but the dino's trigger handlers still look up the old AI component on entry, stay and exit. Once the dino prefab carries only the new chase component, those lookups find nothing and the triggers can no longer start or stop the chase. All three handlers need to reach the new component.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit each fetch the AI component from this object with GetComponent(typeof(AI)) and cast it. OnTriggerEnter also fetches hero_dino from hero. The comment there already warns that the casts fail if the component is missing. The new chase component has an ok flag, where 1 sends the creature toward the object tagged "Player", and a speed that defaults to 3. It also skips the move when no player is found. With that component replacing AI, the old lookup comes back empty, and the code that probably sets the chase flag under the State == 1 and "mort3" checks would hit a null.

I'll keep the shape of the code and only change the type in all three handlers, plus the comment. That keeps the same local name, ai, so the rest of each handler stays as it is. I could cache the component once in Start or switch to the generic GetComponent, but that's a separate cleanup. Every dino object still needs the new component attached, and any remaining references to AI elsewhere still need a look. A test should check that with State 1, touching a "mort3" collider toggles ok on the chase component in all three trigger phases without a null error.